The local list that records a database's current link tables before they are reloaded is named `tbles`, which reads like a typo and hides what it holds. Give it a clear name so the save-and-sync flow is easy to follow. Behaviour must not change.

Right now the method walks `Project.DB._Tables`. For each table whose `TblType` is "LINKTABLE" and whose `LinkDBID` equals `sDbID`, it adds an `AGPLinkTable` that pairs `LinkTableName` with the project's `TblName`. It later passes that list to `SyncLinkTables` together with `ldb`. The name `tbles` says nothing about this, and it looks like a misspelling, much like `extnmae` and the `iYr`/`iMo` loop counters being cleaned up elsewhere. `linkTables` matches the element type and the comments around it, so I am using that.

This is a rename of a local variable only. The declaration, the `Add` call inside the loop, and the argument to `SyncLinkTables` all need the new name, and no other code can refer to a local. I am not changing the filter, the `SyncLinkTables` arguments, or the `ldb = null` that follows. Since behaviour is unchanged, the existing tests just need to build and pass. No new test is needed beyond confirming that the link tables still resync under the same project names.